Button and popup art is looked up everywhere with a bare integer, 2, passed to Image2D and to cg.find and cg.draw. Nothing in those calls says which image group 2 is, so the code is hard to read and risky to change. I want every such lookup to name its image group explicitly, with no change to what is drawn.

Right now CtrlMainCmdBtn builds its five buttons with new Image2D(2, "mBtn" + i), and in onPaint it fetches "mBtnBG" and "mBtnEff" through cg.find(2, ...). Many other scenes do the same with the same magic 2: CtrlLoadRes, MailRow, CtrlGoldMine, the shops, and the ConfirmPopup-based dialogs. The number carries no meaning at the call site. A typo or a renumbering of groups would quietly point at the wrong atlas.

I'm replacing the literal with a named constant, IMG.BTNS. I'm not adding per-scene fields or wrapper helpers, because a single shared name keeps every call unchanged apart from the argument. IMG.BTNS has to resolve to the same value as 2 and has to match whatever type Image2D, cg.find and cg.draw take as the group argument. That way, the z-ordering, clipping and notify IDs around these calls stay as they are. This touches many files, so I'll search for remaining hard-coded 2 group arguments. I'll leave the other integer arguments alone, such as the font index in drawString. A quick check should confirm that each scene still finds its images, since cg.find returning null would break getOrgWidth.